The product form's code-behind is hard to follow because many members have misleading names. The method that builds tab/newline text from the grid's selected cells has the same name as the RowCellStyle event handler. The context-menu click handlers are named after stock-place buttons instead of the menu items they serve. The grid view's KeyDown handler refers to a different grid. Some locals are cryptic. I want these names to describe what the code does, plus a few small cleanups, with no change to behaviour or to what users see.

Right now the form has a method named gridView1_RowCellStyle that takes a GridView and returns a string. It walks the selected rows and joins each row's selected cells' display text with a tab, then joins the rows with "\r\n". The constructor also subscribes a RowCellStyle event handler to gridView1 under the same name. So one name covers two unrelated things: a style callback and an overload that builds clipboard text. The KeyDown handler calls it to copy to the clipboard. Anyone reading that call would think it is styling rows. I'll rename the text builder to GetSelectedCellsText and call it that from the KeyDown path. The separators gv and sv become cellSeparator and rowSeparator. The joining logic stays exactly as it is: a separator goes in only when the accumulator is already non-empty, so there are no leading tabs or blank lines.

The recursive helper TreeListString doesn't build a string. It walks a node's children depth-first and adds each child's "id" to w_ids after recursing into it. AddChildNodeIds, with a parameter parentNode, says that. The caller still adds the focused node's own id first and then calls the helper, so the order of ids in w_ids doesn't change. The loop variable _id2 that joins them into tw_id becomes placeId. The comma-prefix-then-Substring(1) trimming stays as it is.

The context-menu handlers have copy-paste names: miSetForStoPlaces_Click, btnSetForStoPlaces2_Click, btnSetForStoPlaces3_Click, btnSetForStoPlaces4_Click and btnSetForStoPlaces2_Click_1. They are wired to miProductMoves, miUldThruHistory, miChangeUnit, miReplaceProduct and miTransactionHistory. I'll name each handler after its menu item, following the usual designer convention. gridCount_KeyDown is attached to gridView1.KeyDown, so it becomes gridView1_KeyDown. The file has no separate test project for the UI, so the main risk is a missed event subscription. The designer section in this same file wires each handler with "+= new System.EventHandler(this....)". Every one of those lines has to be renamed to match, or the file won't compile. A compile error is actually the good outcome here. A silently unwired menu item would be worse, and that can't happen because the old names will no longer exist. I should still search the project for any other references to the old names, just in case.

I considered a broader refactor, such as pulling the clipboard-copy logic into a shared utility or switching to StringBuilder. Both would change more than the naming problem calls for and would make review harder. So I'm keeping this to renames plus two small simplifications. The first is in the load code: the SqlParameter local sp is used only to set Value. Chaining .Value = UserID directly onto DBRes.AddParam(...) does the same thing, assuming AddParam returns the parameter it adds. The existing code already relies on that, since it assigns the result to sp. The second is that the (object) cast on gridControl1 passed to ToExcel is redundant if the parameter is object-typed. I should check that ToExcel has no overload that the cast was there to pick. If it had one, dropping the cast could change which overload binds.

For edge cases, GetSelectedCellsText still returns an empty string when nothing is selected. A selected row with no selected cells still adds an empty entry, plus a row separator only if result is already non-empty. The Escape branch and the !view.IsEditing guard in the KeyDown handler stay the same.

A test, even a manual one, should confirm four things. Each of the five context-menu items opens the same dialog it opened before. Ctrl+C-style copying from gridView1 still puts tab-separated cells and CRLF-separated rows on the clipboard. Filtering by a tree node still includes the node and all of its descendants. The warehouse lookup still loads for the current user, and Excel export still works.